The code that builds a signed-in user's permission claims no longer compiles against the current model. It refers to Permissions members such as ProjectDesigner, DataSourceManager, AssetsManager and WorkflowTaskManager, and to an ID type enum member, none of which exist any more. The claims must use the current permission names, because access checks compare claim values to the enum's names. Each role flag should still map to the same permission, the licence-module conditions on content and workflow should stay as they are, and a user with several roles should still get each permission only once.

Right now the loop over the user's roles builds a list of claim strings. Each role flag is checked: CanDesignProjects, CanManageDataSources, CanManageGroups, CanManageContent, CanManageSecurity, CanManageUsers, CanPublishProjects, CanChangeSettings, CanApproveContent and CanManageWorkflowTasks. When a flag is set, the matching Permissions value is added as a string through ToString(), and a Contains guard first makes sure that string is not already in the list. IsAdmin sets isAdmin. Before the loop, the user is loaded by its real ID using DataMemberBase.IDTypeEnum.Real.

The problem is the names. The Permissions enum now has Design, Datasources, Groups, ContentLibrary, Security, User, Publish, Approver and Workflow. IDTypeEnum now uses typeUserID. Other callers are being moved to the same names: the admin user controller loads users with typeUserID and checks Permissions.User, and the identity extension also uses typeUserID. The test host signs a user in with "HasRole" claims built from role.ToString(). That tells me access checks compare claim text to the enum member names, so the claim strings have to come from the current members. A string alias that keeps the old text would not work.

So I keep the same structure and change each reference to the current member. Design replaces ProjectDesigner, Datasources replaces DataSourceManager, Groups replaces AssetsManager, ContentLibrary replaces ContentManager, Security replaces SecurityManager, User replaces UserManager, Publish replaces PublishProjects, Approver replaces ApproveContent, and Workflow replaces WorkflowTaskManager. Settings and Console already match and I leave them alone. The Contains guard and the Add call in each branch must name the same member, or the de-duplication quietly fails, so I update both every time. I also update the comments that name these permissions, including the one about a user with two designer roles getting a single claim.

The foreach currently uses var. I am giving the loop variable an explicit type, DataObjects.Role. Roles() probably does not return a typed sequence, and with var the variable would be typed as object, so the flag properties would not resolve. Naming the type makes the cast happen inside the foreach. This is worth confirming against the signature of Roles().

Some things must not change. The ContentLibrary claim still requires the Standard module for the user's business unit as well as the role flag, and the Workflow claim still requires the WorkflowTaskManagement module. I keep both conditions exactly as they are and only rename the permission inside them. One edge case: the claim text itself changes, for example from "ProjectDesigner" to "Design". A session issued before the rename probably carries the old strings and will not match the new checks until the user signs in again. Any other place that spells these permission names as literal strings also still needs a look.

A test should sign in a user through this path, or call the claim builder directly, with a fixture user holding two roles that both have CanDesignProjects. It should assert that exactly one claim reads "Design". It should also check that each flag produces the renamed string. With ApiTestHost.License it can check that ContentLibrary and Workflow appear only when their module is licensed and are missing otherwise, and that IsAdmin still sets isAdmin.